The XSS message code is hard to read and maintain. Opcodes, result codes and prompt numbers appear as bare literals such as 5, 2, 1, 19 and 20. Variable names mislead, and there are typos like "Upd" for "Udp". The factory's static constructor comment is wrong, and decoding uses redundant casts. I want this cleaned up with no change in behavior, so each check shows plainly which protocol value it means.

In the factory, the first 16 bits are read into a variable called xssToken, which then drives the switch. The value is really the op code, as the comment above it already says, so I'll rename it opCode. For the setup response and teardown cases, `msg` is cast to its concrete type just to call Decode(br). Because `msg` is typed as TorririxStreamingServerMessage, the cast is only needed if the base class lacks a reader-based Decode or the subclass hides it rather than overriding it. The XssEvent comment refers to "the base reader-based Decode", so I expect calling `msg.Decode(br)` directly works, but I still need to confirm that those subclasses override it and don't just hide it. The static constructor's comment is garbled and should say that it registers the setup message types in msgTab.

In the call code, `OpCode == 5`, `== 2`, `Result == 1` and `BlockPlayWave(19/20)` should use named constants. XssEvent.OP_CODE should refer to XSS_SERVER_EVENT so that its value is defined in one place. The field assignedIpscOutUpdPort and its property need renaming, and every user of the property has to be updated too. A test should check that decoding a setup response, a teardown and a server event still yields the same types and fields. It should also check that the constants keep their old values.